The UI panels no longer follow the game: the shared game state now uses HOME, PLAY, PAUSE, GAMEOVER, COMPLETE and LOADING, so starting a level, finishing one or loading leaves the wrong panel up. Also, pressing the back/Escape key on the home screen should offer to quit the game.

Right now OnGameStateChanged switches on RUNNING, NEXT_LEVEL and INTRO. The level code now sets GameState.PLAY when a run starts, COMPLETE when a level ends without moving on, and LOADING before a respawn. So those three cases have to become PLAY, COMPLETE and LOADING, or the gameplay and next-level panels never appear and PopAllPanel never runs during loading. HOME, PAUSE and GAMEOVER keep their cases as they are. Other places that still use the old nested GameManager.GameState names probably need the same rename, and I still need to check them.

For quitting, I check Escape in Update. I only act when topPanel is homePanel, so Escape inside settings or during play does nothing here. The system popup is created in Init next to the home panel, so it exists before the first key press. Tests should cover four things: play shows the gameplay panel, complete shows the next-level panel, loading clears the panels, and Escape on the home screen alone opens the quit popup.